The request the client sends about the team waiting area in group competitions carries only a request type. It cannot say where the player stands, so entering or moving in the area cannot be synced to the server. The request needs an optional position.

The message class today holds a `reqType` with the usual `reqTypeSpecified` and `ShouldSerializereqType` pattern, plus the extension object, and nothing else. The server therefore learns what the player wants but never where they are in the waiting area. A new `AreaPosition` message with required fixed-size float `x` and `y` fields now exists for that purpose. I am adding it here as an optional member on field 3, with a null default. I judge 3 to be the next unused number after `reqType`, but that is an inference that needs a check. Keeping the field optional with a null default means old requests without a position still deserialize as before.

Some request types probably carry no position, so callers must handle null. The .proto definition and whatever builds this request on the client likely need matching updates, and the server handler still needs a look. A test should round-trip a request with a position and check that x and y survive. A second test should confirm that a request without one deserializes with position null.